The device status colour, text and enabled converters still refer to online and alarm states by older names such as Lost, On, Diagnostics, Battery, Active, Cancel, Master and Local. The status panel and other screens now speak of no signal, rehab, low battery, panic and no motion. Because the alarm text is built from the enum's own names, operators may see labels like "Master" where the panel shows a panic marker. The converters should use the same status vocabulary as the rest of the interface, so that the shown text and colours match the panel's markers.

These converters decide brushes, display text and enabled state from a GraceDeviceFlags object. The online-state brush converter tests bits in order. After a first branch that picks SlateGray, a lost signal gives Orange and "On" gives Green. The alarm converters treat Active, Cancel, Master and Local as alarm conditions. All but the text converter also count the temperature high, low and rate-of-change bits and the pressure leak and low bits. The three yellow converters check Diagnostics first and then Battery, and both give the same shade in each converter.

The problem is naming, not logic. The status panel and the byte-cast converters are moving to a single OnlineStatus and AlarmStatus vocabulary: Online, Off, NoSignal, Rehab and LowBattery for online state, and Alarm, Panic, NoMotion and HeatAlarm for alarms. Once the enums use those member names, every reference here to Lost, On, Diagnostics, Battery, Active, Cancel, Master or Local has to follow or the project won't build. The mapping I apply is Lost to NoSignal, On to Online, Diagnostics to Rehab, Battery to LowBattery, Active to Alarm, Master to Panic, Local to NoMotion, and Cancel to AlarmCleared. That last one is probably the cleared or cancelled alarm state, and I still need to confirm it against the enum definition.

I keep each converter's structure exactly as it is. The same bits are tested in the same order, the temperature and pressure checks stay in place, and the colour strings are untouched. The status panel tests bits with a "!= 0" style, and there are other options such as HasFlag. I don't switch these converters to either form. For single-bit members the masked-equality check means the same thing, and changing the test form at the same time as the names would mix a behaviour change into a rename. If any renamed member turns out to cover more than one bit, the two styles would disagree. That is worth checking in the enum before relying on it.

One effect goes beyond renaming. The alarm text converter returns myFlags.Alarm.ToString(), so the string the operator sees changes with the member names. A panic now reads "Panic" rather than "Master", and combined flags are listed under the new names. That is the point of the change. But any XAML triggers, string comparisons or stored values that match the old text would stop matching, and they need a search. The repeated header comment, "Green | Lost | Diagnostics | Low Battery | Off | On", still uses the old words, and I'd like to bring it in line.

The other files that reference these enums must be updated along with this one. The status panel's HideShow calls and the byte-cast converters are already being moved to OnlineStatus and AlarmStatus. Beyond them, anything that parses or serialises these flags by name probably needs a look, since name-based parsing would break after the rename while numeric values would not.

Tests should pin the behaviour so the rename can't quietly change it. For each online bit, the online brush converter should still return Orange for NoSignal and Green for Online, and the earlier SlateGray branch should still win where it did before. The yellow converters should give their shade for both Rehab and LowBattery. Each alarm converter should react to Alarm, AlarmCleared, Panic and NoMotion. Where they already do, they should also react to each temperature and pressure bit, and they should fall through when no flag is set. A test on the text converter should assert the exact strings now produced, including a combined value such as Alarm together with Panic.